The calibrator list screen breaks in several ordinary situations. Writing the list to the device is reported as failed even when the device echoes back exactly what was sent. An empty device reply or an empty JSON file, whether loaded or added, leaves the screen without a list and leads to a crash. Hex card numbers with the top bit set come out negative. An empty card field in a text import is not treated as empty. Adding a card from the reader can crash when no row is focused. All of these should work cleanly.

Right now `BaseWriteCallback` compares the written and returned buffers with `Equals`. For two byte arrays that is reference equality, so any echo the device sends back in its own buffer counts as a mismatch and the method returns 0. I want a comparison by content, so `written.SequenceEqual(result)` is the right call. The file already uses LINQ on strings (`Last()`), so the extension should be available. This probably assumes both arrays are non-null when the transfer layer calls back, and I want to confirm that.

The three `JsonConvert.DeserializeObject<CalibratorJson>` calls return null when the text is empty or holds only "null". In the read callback that null replaces `calibrators_set`. In the load-from-file path the line after next dereferences `calibrators_set.calibrators`. I could wrap each use in a null check, but it is simpler to fall back with `??`. On a read or a load, an empty source keeps the set already held. On an add, an empty file becomes an empty `CalibratorJson`, so nothing is appended. I still need to check that the parameterless `CalibratorJson` starts with a non-null `calibrators` list, or the append loop will fail anyway. The same patterns exist in the passenger form (`Object.Equals`, null deserialization, a null check on a split part, `Convert.ToInt32`, dereferencing before the null test), so I'm fixing both forms together.

In the text import, `words[2] != null` is always true, because pieces from a split are never null, only empty. The check has to be against "". This does not cover a line with fewer than three fields; that would still be an index problem. For hex input such as "FFFFFFFFh", `Convert.ToInt32(..., 16)` reads it as two's complement and gives -1. `Convert.ToUInt32` keeps the full 32-bit value. That only compiles cleanly if `CardID` can hold a uint, so the `Calibrator` and `Passenger` types need a look. In the add-from-reader handler, `calibrator.CardID = cardId` runs before the `calibrator != null` test, which makes the test pointless. Moving the assignment inside the guard fixes that.

Tests should pin down five things. First, `BaseWriteCallback` returns 1 for two distinct arrays with the same bytes and 0 when any byte differs. Second, loading an empty or "null" file leaves the previous set bound and does not throw. Third, adding such a file appends nothing. Fourth, "FFFFFFFFh" imports as 4294967295. Fifth, a line with an empty third field skips the card-ID parsing branch.